The data models use identifier names that break .NET naming conventions, such as `ID`, `Contained_In` and `Serial_No`. They should read as ordinary C# property names. The JSON exchanged with the web API must keep its current field names, so loading and saving records still works.

`ModelBase` exposes `ID` with no JSON attribute. It probably binds to the API's "id" field only because Json.NET matches names without regard to case, and when written out it would appear as "ID". `Equals` and `GetHashCode` compare and hash that value. Renaming the property on its own would leave binding to luck. So I rename it to `Id` and give it an explicit `JsonProperty("id")`, the same way `IsActive` is already tied to "is_active". That keeps the wire name fixed whatever the C# name is. I apply the same treatment elsewhere: `Contained_In` becomes `ContainedIn` mapped to "contained_in", and `Serial_No` becomes `Serial` mapped to "serial_no".

`Equals` and `GetHashCode` must switch to `Id` together, so records still count as equal only by that value. Every caller has to change as well. That includes the `MergeFrom` guards in the sample and panelist models, the `OnPropertyChanged(nameof(...))` call, the sample merge assignment, and the device's exception text and `ToString`. Other users of the old names still need a search. A test should pin down three things: JSON carrying "id", "contained_in" and "serial_no" fills the renamed properties, serializing writes those same lowercase names back, and two models sharing an `Id` still compare equal.